A work-shift assignment that belongs only to a team, with no user or messaging user, is not reliably carried through the protobuf blob of activated assignments. After deserialization it should come back as the same shift assignment, with its id and team id intact, a user id of zero and no messaging user. Clients rely on the blob to see every active team assignment.

SerializeActivatedAssignments takes several lists of small assignment contracts, and DeserializeActivatedAssignments rebuilds them into lite contracts keyed by site. A team-only shift assignment, with Team set but no User, probably goes wrong somewhere on that path. The serializer may read the user or messaging user of each entry without allowing for their absence. Or the deserializer may drop or misfill the entry when no user id was written. I still need to look at how each field is written and read, and make the missing user and messaging user encode as absent instead of breaking the record. Patching the caller would hide the problem, so the fix belongs in the helper.

The test should pin down the whole round trip: serialize a single team-only assignment (Id 4, WorkShiftId 3, Team 9) with every other list null, deserialize it for site 3, and expect exactly one shift whose Id is 4, TeamId is 9, UserId is 0 and MessagingUserId is null. Passing null for the other lists also checks that null inputs are tolerated.